The BoundingBox holder for a vertical planar face stores its data in fields whose names don't match: the normal sits in MinCorner, the origin in MaxCorner, the axis in Origin, the along-axis range in Width/Depth and the Z range in Height/Rotation. Anyone reading or using it has to remember this mapping, which is error-prone. The fields should carry names that say what they hold, with no change in behaviour.

Right now GetPlanarFaceData fills a BoundingBox with the face frame and its limits under unrelated field names, and a comment explains the mapping. ComputeFacePoint then builds origin + axis·along + normal·offset as MaxCorner + Origin·along + MinCorner·offset. The code is correct but reads wrong, and any caller (sampling, wall creation, the plaster command) has to translate Height/Rotation into z limits and Width/Depth into the u range. I could just expand the comment, but that leaves every use site confusing. Renaming the fields to Normal, Origin, Axis, MinAlong, MaxAlong, MinZ and MaxZ keeps the type and its shape, so this is a pure rename.

Because Origin keeps its name but now means something else (the origin point instead of the axis), every reader must be updated at the same time: the RoomSampling range and boundary search, CreateWall's bottom/top clamping, the sample-height clamping in the dimensioning loop, and the mid-height calculation in the plaster command. I'll let the compiler find the removed names and then check every Origin use by hand. A test should confirm that ComputeFacePoint returns origin + axis·along + normal·offset with the given z, and that GetPlanarFaceData's limits land in the MinAlong/MaxAlong and MinZ/MaxZ fields.